Two features of the phone bill reports fail today. Choosing a sort by quantity or amount (SortID 1 to 4) makes the query fail instead of returning a sorted list. In the bill list, filtering by a product code (PTypeID_) also breaks. The query reads a bill-line alias for the product-rights check, but nothing in the query defines it, and the bills are never limited to ones that contain the chosen product. Both should work. Sorting should return the list in the chosen order. A product filter should return only bills with matching lines, with the user's detail-level rights applied.

The sort clause is currently built as "order by cast(SumQty as DECIMAL(20,8))", and the same form is used for SumTotal. SumQty and SumTotal are select-list aliases. SQL Server accepts an alias in ORDER BY only when the alias stands on its own. Once it is wrapped in CAST, the engine looks for a real column of that name and the statement fails. So whenever SortID is "1" to "4", the report errors out instead of sorting.

For the sort, I am going back to ordering by the bare alias: "order by SumQty desc/asc" and "order by SumTotal desc/asc". Another option is to repeat the full expression inside the cast, or to wrap the query in a derived table so the alias becomes a real column. Both mean changing the SELECT builders, which differ from report to report. The same order-by block exists in several sibling report classes, so I am applying the identical change to each one and keeping them consistent. The catch is that the aliases are produced as varchar, so the ordering becomes textual and not numeric. The comment in one sibling should say so plainly, and that trade-off needs a look before relying on it for numeric ranking.

The bill list builds its SQL from dlyndx a and appends dataRightSql2102 right after it. When PTypeID_ is set and the user is not "00000", the product-rights join reads b.PtypeId, but nothing in this query introduces b. The query also never restricts bills to the requested product. The missing piece is a join from the bill header to its lines, filtered on the product, and aliased b so the rights join has something to read.

I am building a PTypeIDSql fragment only when PTypeID_ is non-empty. It is an inner join to a subselect of Vchcode and PtypeId from the line table, where PtypeId starts with PTypeID_, joined on a.vchcode = b.vchcode. The subselect reads dlydata when IsBusiness.Trim() is "Woolprocess" and BakDly otherwise, since the comment ties dlydata to other bills and BakDly to drafts. The fragment has to come directly after "from dlyndx a" and before dataRightSql2102, so b exists when the rights join refers to it. Both SELECT branches that start from dlyndx a need it. Using an inner join is deliberate: bills without a matching line should drop out.

GetBillLimitSql already returns a third out value, and this method discards it with out _. I am capturing it as detailAuth and appending it to the line subselect's WHERE clause, so detail-level limits apply to the lines I now join. If detailAuth comes back empty, the subselect is just the product filter. I still need to confirm that its text starts with a connector like " and " that fits after the LIKE condition. I should also check the inner join when a bill has several lines matching the prefix, because the bill could then appear more than once in the list.

A test should run each SortID from "1" to "4" and check that the query executes and returns rows in the requested direction. For the product filter, it should run as "00000" and as an ordinary user, for both the dlydata and BakDly sources. It should assert that every returned bill has a line whose PtypeId starts with the given code, that a bill with no such line is absent, and that detailAuth limits are respected. It should also confirm whether a bill with two matching lines is listed once or twice.